The tree data services still compile against the old namespaces. On the web side these are the legacy Data.Interfaces and Data.Models. On the API side, back-end types such as ITreeNode, ILink and the favorites options come from Welletec.Polynom.Api. Those types have moved. The web-facing tree node, link models and tree enums now live in the Api.Client assemblies and the shared plugin contracts. The back-end types come through the FullMdm wrapper interfaces. The element links tree service needs to build against the new locations, and its behaviour, node mapping and icons must stay unchanged.

Today ElementLinksTreeDataService derives from DataService of the web-facing ITreeNode taken from Data.Interfaces.Models.TreeView. A using alias makes the short name ITreeNode point at the back-end node, Welletec.Polynom.Api.ITreeNode. When it walks the back-end tree, it tests whether apiCurrentItem.NodeObject is a Welletec.Polynom.Api.ILink. If so, it sets dataServiceTreeNode.Link from apiLink.ToLink() and picks an icon through GetIconForLink on apiLink.LinkDefinitionEnd. The link model and the enums come from Data.Models.Links and Data.Interfaces.Enums. None of this logic needs to change. The problem is that the referenced namespaces are going away.

I want a pure namespace retarget. The web-facing tree node interface, the link model and the enums now come from Api.Client.Interfaces, Api.Client.Models and Api.Client.Enums. I keep the Plugins.Contracts.Interfaces.Enums import but move it up with the other enum usings. The back-end side comes from Wrapper.FullMdm.Interfaces. I keep the ITreeNode alias pointed at the wrapper's ITreeNode so the body reads the same. I keep the base type fully qualified because two ITreeNode types are in scope. Likewise, the ILink pattern in the type test stays fully qualified, now under Wrapper.FullMdm.Interfaces, so it cannot bind to anything in the client namespaces. Wrapping or adapting the types would add layers for no gain. The sibling services (classification, property-definition classification, favorites) get the same treatment, so this file should follow that pattern.

The risk is ambiguity and silent mismatches. Client.Enums and Plugins.Contracts.Interfaces.Enums are both imported. If both define a name this file uses unqualified, the build breaks, so I need to resolve that with an alias where it happens. ToLink probably lives as an extension method somewhere. It must still target the wrapper's ILink and return the client Link type that dataServiceTreeNode.Link expects. That needs a look. GetIconForLink must accept the wrapper's LinkDefinitionEnd. The remaining usings for Reflection, Icons, Localization and Exceptions stay as they are.

A test should feed a tree whose nodes carry a wrapper ILink. It should assert that the resulting node has its Link populated and gets the same icon code as before for each link definition end. It should also check that non-link nodes still follow their existing branches.